Screens start repository loads without awaiting each other. Overlapping load and save operations then hit the one shared database context at the same time, and that context handles only one operation at a time, so these calls can fail. Operations started together on one repository should run in turn, and each should still complete.

Today the repository's Load and LoadOne grab Context and run the query through Task.Run. Save and several direct Task.Run calls against Context in the derived repositories do not coordinate with one another either. If a screen fires a Get and a Save without awaiting in between, both can be on the one BelvinixContext at the same time. The lazy Context getter can also race and create two contexts. I'll guard the repository with a one-slot SemaphoreSlim so that loading and saving each wait for their turn. I'll lock around context creation, and route the stray Task.Run queries through LoadOne so they queue too. A per-call context would break the unit-of-work tracking, so I'm not taking that route. I'll also make UpdateBlockOrder return Task so its caller can order the save after it.

The test should hold a query mid-flight. A User subclass whose Id getter blocks on a ManualResetEventSlim does this. The gate is reset after construction, because the in-memory factory probably reads Id while seeding. Then I start Get and Save together and assert that Save has not completed while the gate is closed. After I open the gate, Save finishes and Get returns the same user instance.